When a signature validation is cancelled, the SDK reports reasons in its own one-off vocabulary: UnsupportedHashAlgorithm, UnsupportedProfile, MissingCertificate, GenericException, UnsupportedValues and SignatureInvalid. The sign-transaction and data-entry flows now use a shared set of names such as IncorrectProfile and Error. Integrators who handle cancellations from several flows have to learn and map two different naming schemes for the same kinds of failure. Validation cancellations should report reasons in that same "Incorrect…/Invalid…/Error" style, so one consistent set of names covers every cancellation the SDK raises.

Right now the validation handler runs a series of guards, and each one cancels with a `ValidationCancelledCommand` and returns. A missing signature validator yields UnsupportedHashAlgorithm. A profile with no assembler yields UnsupportedProfile. A blank certificate yields MissingCertificate. An exception while recalculating and parsing is logged and yields GenericException. An empty recalculated hash or signature, and both of the bare catch blocks that follow, yield UnsupportedValues. A failed signature check is logged and yields SignatureInvalid. The control flow is fine. The problem is only that these names sit apart from the vocabulary the transaction handler now uses, which has IncorrectProfile, Error and SessionNotOpen.

I plan to keep every guard and its order exactly as they are and only change which reason each one reports. The alternative would be to merge guards or add new distinctions. That would change behaviour along with naming and make the change harder to review. The mapping is direct. The algorithm guard reports IncorrectAlgorithm, the profile guard IncorrectProfile, and the certificate guard InvalidCertificate. The parse failure reports Error, which matches the transaction side's use of Error for unexpected situations and fits because that path already writes details to the log. The three value-related sites report IncorrectData, and the verification failure reports IncorrectSignature.

One naming choice needs thought. "Invalid" is broader than "missing", yet InvalidCertificate is reported only for a null or whitespace certificate. A certificate that is present but malformed would probably fail later in one of the catch blocks and come out as IncorrectData. I accept that split for now rather than add a new parsing step. The three IncorrectData sites stay indistinguishable to callers, just as the three UnsupportedValues sites were before.

Beyond this handler, the `ValidationCancelledReason` enum itself has to carry the new member names. Its documentation comments need updating, and anything that maps it to a transport or public surface still needs a look. If the numeric values shift, consumers that store or compare integers will break. The note on the data-entry enum already warns that equal names across these enums do not imply equal values. So I need to check whether explicit numbering is wanted here and call the rename out as a breaking API change. Samples, docs and tests that switch on the old names must move too.

Tests should drive each guard in turn and pin the exact reason raised for each. The cases are: a null signature validator, an unknown profile, a whitespace certificate, a throwing recalculation, an empty hash, a throwing step in each catch path, and a failed verification. Each test should also assert that execution stops after the cancellation. The Error and IncorrectSignature paths should still log.